The game over screen has no way for players to share their result. Add a share area with Facebook and Twitter buttons to that screen, so players can post their run to social media right after a game ends.

At the moment the game over screen is registered through Screen<GameOverScreenView>("gameOverScreen", uiCamera, false) with no setup callback, so its view gets no child objects. Other screens, like pauseScreen, take a lambda that fills view fields from the view's gameObject. That is the pattern to follow here. I will give GameOverScreenView a setup lambda that creates a "shareGroup" under the view's gameObject, then adds "postToFacebookButton" and "postToTwitterButton" as children of that group. Grouping them means the whole share area can later be shown or hidden as one piece.

The view class probably needs the public fields shareGroup, postToFacebookButton and postToTwitterButton, and their types have to match what Add returns. I still need to check that. The actual posting logic and the button wiring belong in the view or its controller, not in this setup code. A test should check that the view's shareGroup is a child of the screen object and that both buttons sit under shareGroup.